When a splash message is shown with a delay, the call blocks for the whole delay before the progress bar is hidden. That freezes the caller and the UI meanwhile. The call should return at once, with the bar still visible, and the bar should disappear after the delay.

Both splash overloads (the one taking just the activity and the one taking a root id) do the same thing today. When delayInMilliSeconds is above zero they call Thread.Sleep on the current thread, then set progressBar.Visibility to ViewStates.Gone. The caller is probably on the UI thread, so the sleep stalls it, and the bar may never get a chance to draw before it is hidden. I am replacing the sleep with progressBar.PostDelayed, which schedules the hide on the view's own looper after the delay. For zero or negative delays the bar is hidden right away, as it is now. I am not using a Task.Delay continuation, because that would need marshalling back to the UI thread, and PostDelayed already hands the work to the view.

The surrounding try/catch stays the same. It no longer covers the deferred hide, so I need to check that nothing in it relied on that. A test should call both overloads with a 1000 ms delay. It should assert that they return in under 1000 ms and that both added children are still Visible. After waiting longer than the delay, it should assert that both are Gone.